Guard.EachNotNullOrWhiteSpace rejects only a null or empty sequence, even though its name promises more. A list such as "a" plus a blank or null entry passes silently. It should throw ArgumentException, naming the argument, whenever any element is null or whitespace.

Right now EachNotNullOrWhiteSpace calls Guard.NotNull on the sequence and then throws ArgumentException only when the sequence has no elements. The elements themselves are never looked at, so callers who trust the name get no protection against blank or null entries. I am widening the single condition so it also fires when any element is null, or is a string that string.IsNullOrWhiteSpace accepts. Using the same branch keeps the existing message handling: a custom message still wins, and a null or whitespace message falls back to the built-in text. I am updating that built-in text and the XML summary to describe the broader rule. The method stays generic over T, so a non-string element can only fail the null check, and an int never fails it.

The test gets renamed to reflect the broader behaviour. It should pin down four things. A sequence of ints and the sequence "a" both still pass. A whitespace element throws ArgumentException with ParamName "arg". A null element throws ArgumentException, not ArgumentNullException.